Knife plates come out with the wrong profile, material and name when a connection also builds a gusset plate. The knife plate takes its thickness, grade and name from the connection's plate settings, not from its own. So it ends up as a copy of the gusset spec. Each knife plate should use its own configured thickness, material grade and name, so that drawings and bills of material are correct.

When the knife plate's contour plate is built, its ProfileString is made from this.dPlateThickness, the material from sMaterialGrade and the name from sPlateName. Those are members of the enclosing object, probably the gusset or connection plate, not of knifePlate. The contour points already come from knifePlate.lContourPoints, so only these three properties leak in from the wrong object. The fix is to read dPlateThickness, sMaterialGrade and sPlateName off knifePlate itself. I keep the same rounding to 3 places and the same null-or-empty guard on the name. I need to check that knifePlate really carries those fields and that the JSON input fills them. If the name is empty on the knife plate, it keeps Tekla's default name and never inherits the gusset's. Position settings and part numbering stay as they are.

A test should run a connection whose gusset and knife plate differ in thickness, grade and name, for example PL12.7 A572-50 against PL19.05 A36. It should assert each plate's name, profile and material string. It is also worth pinning the knife plate's extent along and across the brace, the gusset's outline, and the edge weld to the column, so nothing else shifts.